Two bugs in the leave type collection. Asking for descending order with no sort field set produces invalid SQL. Removing a leave type leaves the ID-to-position lookup stale, so later lookups by ID can return the wrong item or fail. Both should behave correctly.

When the select SQL is built, " ORDER BY [field]" is added only when m_eOrderBy is non-zero, but " DESC" is added whenever m_blnOrderDesc is true. If a caller sets descending without a field, the query ends in a bare " DESC" and is malformed. The fix is to move the DESC append inside the ORDER BY branch. Then the descending flag is ignored when there is no sort field, which is the only meaningful reading.

In Remove, base.Remove drops the item and shifts every later element down by one. m_dicIndex still maps IDs to their old positions, and it still holds the removed ID. I could try to patch only the shifted entries, but clearing the dictionary and rebuilding it from the current list is simpler and harder to get wrong. I keep the ContainsKey guard in case of duplicate IDs. Tests should check that lookups by ID still resolve correctly after removing the first, a middle, and the last item, and that a descending flag with no field yields valid SQL.